The profile page's "Time played" stat comes out empty: it reads "Time played: " with nothing after it, even on a fresh start where the expected value is "0s". The stat should always show a readable duration of the time spent in game. That time should be saved, so that after playing a while and restarting, the profile shows the earlier total, for example "1m …".

Right now the profile test pins the broken output: the Stats text begins "Time played: \nLocal duels: 0", so the time string is empty. Probably sTime_Gaming is never assigned on the path that builds the main menu, so the profile formats an empty string. In UI_MainController, next to UpdateExperience(), I want to fill sTime_Gaming from SaveManager.StatsSaveInfo.secondsInGame using Utils.ConvertNbSecondsToReadableTimeSpan. Reading it from the saved stats, rather than from something local that only counts this session, means the value the profile shows is the persisted total. Whether secondsInGame is actually counted up and saved during play still needs a look.

The test should check two things. A fresh profile reads "Time played: 0s", which means zero seconds must format as "0s" and not as an empty string. Then the test waits 61 and quits. It then relaunches with a new RunProgram, opens the profile, and expects "Time played: 1m ". That proves the time survives a restart and crosses the minute boundary. I leave the seconds part unasserted so small timing drift doesn't make the test flaky.